When a department has no manual bill serial set up, asking for the next manual bill number crashes instead of returning a number. It should return 1, so that departments without a manual serial can still work through this path without an exception.

FindLastBillNoManuelSerial picks the first manual serial of the department through GetSeriesByDepartmentManuel(...).FirstOrDefault(). It then filters dbSet on serial.Id, takes the max AdisyonNo with DefaultIfEmpty(0), and adds 1. If the department has no manual serial, FirstOrDefault returns null and serial.Id throws a null reference. The existing comment even says as much. No manual serial means no bills can belong to one, so the honest answer is the same as for an empty serial, which is 1. Unlike FindLastBillNo, no start number applies here.

I return 1 early when serial is null, rather than switching to a null-conditional id in the query. That would compare PosAdisyonSeriId against null and depend on how the provider translates that. The early return keeps the query untouched and gives the same result as an empty serial, so the existing comment stays true. I also update the comment above the lookup. A test should pin a department with no manual serial returning 1. It should also pin an empty serial returning 1 and a serial with bills returning max plus 1.